The Gantt view code is full of casts that do nothing, such as `((BaseColumn)activityDataGridColumn).Code` and `((Control)activityDataGrid).Visible` in the SmartGanttForm activity grid paths, plus similar ones in related Gantt files. They make the code hard to read and trigger analyzer noise. I want them cleaned out with no change in behaviour, so the code reads as plain member access.

In `SmartGanttForm`, the row-building loop reads the column code through `((BaseColumn)activityDataGridColumn).Code`, both in the `KeyValuePair<string, object>` lookup and in the `FieldUtil.GetPropValue` fallback. Two refresh paths gate on `((Control)activityDataGrid).Visible`. These upcasts exist only to reach members the variables already expose, so the compiler resolves the same member either way. The related Gantt files have the same kind of clutter: `((Control)_gantt).Height`, `(int)campaign.Dock`, `(IEnumerable<int>)null`, and a stray double semicolon in `ActivityGridModule`. I'm dropping the casts rather than adding local variables or helpers, since the simplest readable form is just the member access.

One risk needs checking before I remove each cast. If a derived type hides `Code`, `Visible` or `Height` with `new`, the cast picks the base member and removing it changes which member is called. I'll also confirm that `SetAlwaysLanedResources(null)` still resolves to one overload and that the `Dock` comparison with 350 still compiles. No new test is really needed. The build succeeding and the existing grid-filter and search behaviour staying the same is what matters, and the grid should show the same values per column before and after.